When an order is short of wheat and the player buys the missing wheat with rubies from the caution dialog, the bought wheat must show up in stock and wait to be placed, with the ruby price charged. Today opening dialogs from the order line leaves the panel state wrong, and this flow needs a test.

When a panel opens, PanelManager checks m_CurrentPanel. Only if it is null does it treat the new panel as the first one shown. In that case it saves TouchController.m_TouchableFlag into sTouchableBeforeOpen and then turns touch off. The order line hides the current panel by hand as it opens an order, but m_CurrentPanel still points at that panel. So the order and caution dialogs are probably treated as stacked on top of a visible panel, and the touch state is never saved or reset for them. That likely leaves the ruby purchase and its result in a bad state.

I could clear m_CurrentPanel from the order line. But other code may rely on that reference to go back to the hidden panel, which still needs a look. So instead PanelManager treats a current panel that is not activeInHierarchy as no panel at all. A panel whose parent is hidden counts the same way, which seems right. The test should pin down that after the purchase the ruby text shows 5 and the stock count shows "x2", bought but not yet placed. Money and exp in the save stay where the existing asserts expect them.